Importing a yearly corporate tax declaration for 2014, the earliest supported year, does not work properly today, whether it comes from the PDF text on the clipboard or from an XML file. A declaration carries figures for its own year and for the year before it, and for 2014 there is no earlier year in the data to put them in. The import should still succeed: the 2014 figures should be stored, and the previous-year part should simply be skipped. Users with older records need to load their first year without the import failing.

The importers behind the Lbl_Pdfden and Lbl_Xmlden labels read the declaration year and fill Ana.Data.Beyan. The tests tie 2018 to Beyan[4], so 2014 is Beyan[0]. Each declaration also holds the previous year's figures, and the importer probably writes them into the entry one position before the declared year. For a 2014 declaration that position would be -1. That is very likely an index-out-of-range failure, or at best the whole import is dropped, so the 2014 figures never arrive either.

The fix I want is a guard in both import paths. When the entry before the declared year does not exist, the previous-year block is skipped and the current-year block is written as usual. I could instead widen the supported range so 2013 has a slot, but that adds a year nobody can import as its own declaration and changes the layout of Beyan. Rejecting 2014 with a message would also be wrong, since 2014 is a supported year. Whatever reads the year and maps it to an index in the PDF and XML code still needs a look, to make sure both paths use the same bound and that the check compares against the first supported year rather than a hard-coded number. The ownership check ("Bu beyanname başka mükellefe aittir!") and the unsupported-format check must keep running before any writing, so their order stays the same.

For the tests, the XML helper XmlYaz currently hard-codes 2018 in the donem block. I will give it an optional year parameter that defaults to "2018", so existing callers do not change and a 2014 file can be built. For the PDF case, the existing PdfMetni text can be reused by replacing "Yılı 2018" with "Yılı 2014".

The tests should pin down two things. The 2014 import finishes without an exception. The 2014 values actually land in Beyan[0]. That means 11000 in Bl_Rakam[0, 0] for the PDF, and 800 in Bl_Rakam[0, 1] from the same attachments for the XML. I will place these checks after the 2018 assertions and before the other-taxpayer check, so the later assertions still run against known state.